The data-management code in this project does not build or behave correctly against the current projection engine and on non-Windows file systems. The geodata folder path is put together with hard-coded backslashes, so it comes out wrong wherever the directory separator is not a backslash. In addition, the localization and projection-error calls no longer compile, because the engine's dimension and error types differ from the framework's own enums. The code should compile again, the geodata path should resolve on any platform, and localization and error reporting should work as before.

Today the geodata path getter trims the trailing separator from the path, finds the last '\\' in it and appends "\\geodata\\". On a system whose separator is '/', LastIndexOf finds no backslash, so index is probably -1 and Substring throws. Even when a backslash is found, the result mixes separators. I will replace both literals with Path.DirectorySeparatorChar so that the search and the built string match the host. I could switch to Path.Combine or Path.GetDirectoryName, but callers probably rely on the exact shape, a trailing separator followed by "geodata" and another separator. Keeping the same string arithmetic keeps that shape and changes only the separator. The early part of the getter that deals with the path's end stays as it is.

The other problems are type mismatches at the boundary with the projection engine. LocalizationAddPointToControlPointList and LocalizationSetControlPointDimension now take the engine's NorlavexLocalizationDimension, and GetLastProjectionError returns the engine's own error type. The out parameter, however, is typed as Brimeto.SCS900.Framework.Data.NorlavexProjectionError. I will cast eDim going in and the error code coming out, in all three failure branches. I fully qualify the framework error type because the short name probably also exists on the engine side. The casts are correct only if both enum pairs have the same underlying values, and I still need to check that. If they differ, a mapping function would be needed in place of the casts.

Other files change alongside this one and still need a look: new workflow argument classes for GPS settings, atmospheric corrections and export. A test should cover a path that uses forward slashes and one that uses backslashes under the host separator. It should also pass a known dimension value through to the engine and read back a known error code.